The order-assignment data class in the production-control planning board no longer builds against its neighbouring types. The check that decides whether a non-machine assignment is complete names the wrong assignment kind. Caching holidays also assigns the calendar's untyped result directly to the typed holiday list in the user settings. Both need to compile and behave correctly so loading and validating assignments works again.

For assignments that are not machine-bound, the validity property now accepts UNZUGEORDNET, FREMDLEISTER or SPEDITION together with a non-zero lefAblageID. An unassigned row should not count as placed, and the kind that really sits on a storage area next to external providers and carriers is ARBEITSKRAFT. So I swap UNZUGEORDNET for ARBEITSKRAFT and keep the lefAblageID != 0 condition as it is. The machine branch (agID and lefMaschineID both non-zero) stays untouched. A test should pin down a few cases: ARBEITSKRAFT with a storage ID is valid, the same with ID 0 is not, and UNZUGEORDNET is never valid in this branch.

Betriebskalendar.FeiertageList returns an untyped collection that offers ToArray(Type), probably an ArrayList, while nutzerEinstellungen.Feiertage is a List<DateTime>. I could change the settings property to the untyped type, but that would push casts out to every reader. Converting once at this spot, with ToArray(typeof(DateTime)) wrapped in a new List<DateTime>, keeps the typed API. An empty result gives an empty list. A non-DateTime element would throw, which is acceptable. A test should check that the dates and their order come through unchanged. The parallel renames in the loader and enums still need a compile check across the project.